The launcher's game-running code is out of step with the execution service it calls. Parameter names used at call sites, such as the secondary-executable flag and the started/exited callbacks, no longer agree across callers, and the optimized-mode view model probably no longer builds against the service. The same flag is called "secondaryExecutable" here and "isUpdateRun" in the other-games list. The code should build again with no change in behaviour: running checks, per-slot instance counts, launch callbacks and Close All should keep treating the primary and secondary executables exactly as they do today.

In the optimized-mode view model, every call into `_executionService` that picks a slot passes the bool by name, as `secondaryExecutable: false` or `secondaryExecutable: true`. That covers `IsExecutableRunning` on the same-executable path, `GetRunningInstanceCount`, and `GetAllMonitoredProcesses`. The two launch calls pass their callbacks as `onStarted:` and `onExited:`. The other-games item calls what looks like the same service, but it names the bool `isUpdateRun:` and its callbacks `onProcessStarted:` and `onProcessExited:`. One method cannot have both `secondaryExecutable` and `isUpdateRun` as the name of the same parameter. So at least one set of named arguments no longer matches the declarations, which probably changed as part of a wider rework. The analytics calls in the app model, which move from `AnalyticsAppEventTypes` to `AppEventType` and from `args:` to `detail:`, point the same way.

I could rename each named argument to whatever the service now declares. That ties these call sites to parameter names that have just shown they can drift. The bool's meaning is already clear from the context: `isSecondary`, `useSecondaryExecutable` and the comments around the counts. So I will pass the arguments by position in this file and in the other-games item. The callers stay correct whatever the service calls its parameters, as long as the parameter order does not change.

Positional passing has one real cost. Named arguments allowed reordering and skipping optional parameters, and positional ones do not. I still need to check each signature. `IsExecutableRunning(id, bool)` must take the flag second. `GetRunningInstanceCount` and `GetAllMonitoredProcesses` must do the same. On the launch method, the started callback must come straight after the secondary flag and the exited callback straight after that. If an optional parameter sits between them, a lambda could bind to the wrong slot, or the call might not compile. Overloads also need a look. `IsExecutableRunning` has a two-argument form and a three-argument form taking a path and the matching arguments. With positional arguments, a `long` and a `bool` should still pick the two-argument overload, but I want to confirm that no other overload also accepts a bool in second place.

The behaviour in the view model must stay the same. The running checks use the slot-tracked result only when both executables share a path and arguments, and otherwise match on path plus the per-instance arguments. The counts always come from per-slot tracking. The refresh that clears IsPlaying treats the secondary slot as running only when `SecondaryExecutableName` is non-empty. Close All still captures the process list once before termination. None of these conditions are touched. Only how the bool and the callbacks reach the service changes.

Other call sites need the same treatment. The other-games item passes `false` for its flag. The analytics tracking calls in that item pass `null` and the game id by position instead of as `route:` and `gameId:`. `LaunchArgumentsHelper.BuildBaseLaunchArguments` gets `false` by position too. There are probably further callers of these service methods elsewhere that still use the old names, so I will search for them.

A test should check that primary and secondary counts stay separate. It should launch a secondary instance, then check that `GetRunningInstanceCount(id, true)` counts it and `GetRunningInstanceCount(id, false)` does not. It should also check that the started and exited callbacks each fire in their proper role, so a swap in callback order would be caught. A clean build is the first check, since a parameter-name mismatch on a named argument is a compile error.